The feedback view model, with its short and long feedback fields, does not work as intended. Its two character counters are set up so that the live "typed/maximum" text probably never reaches them. The send command's options are written in a form that the compiler probably rejects. The form should show counters that track the text as the user types. Sending should stay disabled while the feedback is not acceptable. The command should keep reporting its own progress while it runs, so that users can send suggestions and problem reports.

Right now ShortFeedbackLength and LongFeedbackLength each wrap their UIAutoCompute.Get result in a UIPropertyCA with null as the first argument. The maximums in the same constructor use that shape for fixed defaults: new UIPropertyCA<int>(null, 150) and (null, 1000). So the computed "{length}/{max}" object probably lands where a plain default string belongs instead of driving the property. CanSend already passes a UIAutoCompute.Get straight into UIPropertyS, and other view models pass one straight into UIPropertyC as well. I'll pass the computed value directly to the UIPropertyC constructor for both counters. The existing lambdas stay as they are, so a null feedback still counts as zero characters.

SendFeedbackCmd calls AsyncRelayCommand.CA(true, CanSend) as if CA were a method. Every other command that sets options builds them with new AsyncRelayCommand.CA(...), so CA is a nested type and needs new. I'll keep the arguments: true for self-reported progress, and CanSend as the gate. Other view models that build the same options or wrap defaults in UIPropertyCA are being brought to one consistent form along with this file, and I'll need to check that they still build against the current constructor overloads.

A test should pin down a few things. A fresh view model shows "0/150" and "0/1000". Typing into ShortFeedback or LongFeedback updates the matching counter. Changing MaxShortFeedbackLength or MaxLongFeedbackLength changes the denominator. SendFeedbackCmd cannot execute while CanSend is false, and it becomes executable once CanSend turns true. The IsSuggestion and AttachLogs defaults and the one-time problem-report flag handling should stay untouched.